When the character moves, the stored movement direction is the raw input in local axes. It ignores which way the character is facing, and it skips the input shaping. Movement should follow the character's facing and stay level, with the shaping applied: small inputs softened and large ones capped at length 1.

Right now Move copies directionVector straight into direction before anything else happens. The shaping that follows (squaring short inputs, capping long ones at 1) only changes the local copy, so whatever reads direction gets the unshaped input in input space. Move already builds a rotation q from the character's euler angles with r.z zeroed. It looks meant to turn the input, but it is never applied to direction, so pressing forward always moves along the same world axis whatever the facing. I still need to confirm that the pitch component is also zeroed before q is built, so the result stays level.

The fix is to assign direction at the end of Move, as q times the shaped vector. That way both the shaping and the yaw apply. Rotation keeps length, so the documented examples still hold: (0.5,0,0) gives length 0.25, and (3,0,4) gives length 1. A zero input stays zero. Code that consumed direction as local input probably needs a look, to make sure it does not rotate it a second time. A test should set a known yaw, call Move with (0.5,0,0), and check that direction has length 0.25, points along the character's right, and has a y component of 0.